File names are worked out by cutting each path after a hard-coded backslash. Where the platform uses a different directory separator, list boxes and copy targets end up holding the full path instead of just the file name. Name extraction should follow the platform's own separator so it behaves correctly everywhere.

In this loop over myDirectoryFiles, fncopy starts as the full path. A Do Until loop then uses InStr to find "\" and keeps the Substring after it until none are left. On a system whose separator is "/", InStr returns 0 right away, so fncopy stays the whole path. The same pattern appears twice here, once at the top of the loop and once in the branch that resets fstipusd. The cause is the literal "\" rather than anything about how the loop works.

I could rewrite this with Path.GetFileName. For now I prefer to keep the existing InStr/Substring loops and swap only the literal for IO.Path.DirectorySeparatorChar, everywhere the same stripping pattern shows up, including the other forms and the InStrRev directory check, except the fileneve loops, which keep "\" and gain a second loop on IO.Path.DirectorySeparatorChar. That keeps the edit small and keeps behaviour on Windows the same. Paths that mix separators are still only split on the platform's own separator, except in the fileneve loops, which also split on "\". A test should check that an input such as "dir/sub/file.txt" on a "/" system, and "C:\a\b.txt" on Windows, both come out as the bare file name.